After a restart, the settlement bill module test should check what the user actually sees in the bill list grid: bill numbers and dates, in displayed order. Today it checks raw records by internal IDs, which misses whether the list displays correctly.

Right now the test reopens MODULE.JSTZD after Restart. It pulls records from tblBillList.TableIntf and sorts them by JSDJID. It then formats each as the ID plus the JSRQ float converted through DateTime.FromOADate. This proves the data is in the table, but not that ggBillList shows it. The test also imposes its own ordering, so it cannot catch a wrong sort in the grid. It is tied to internal IDs 9611 and 9612, and to the float date encoding.

I'll read the grid instead. For each row from 0 up to ggBillList.RowCount, I take GetCellText for columns 2 and 3, join them with "|", and join the rows with ";". The expected value becomes "JS-2|2026-11-20;JS-1|2026-12-05". That pins both the displayed text and the row order: the earlier date comes first. I'm assuming columns 2 and 3 are the bill number and date columns, and that the grid formats dates as yyyy-MM-dd. Both assumptions need a check against the grid setup. No other code needs to change.